The two TreatmentExtension constructors name their local treatment object "tmp", which says nothing about what it holds and makes the setup harder to read. Give it a name that reflects its role. Behaviour must stay exactly as it is.

Both constructors of TreatmentExtension build a TE.Treatment in a local called tmp, set its LandUse to the crop, and set AreaApplied. The single-argument constructor uses Math.Min of SprayableArea and CropArea. The two-argument one stores the given area uncapped. Each then assigns the object to this.Treatment. The name tmp hides that this is the very object the extension ends up wrapping. I could assign straight to this.Treatment and drop the local, but a local with a clear name keeps each constructor's shape, and the area comments stay next to the lines they explain.

So I'm renaming tmp to treatment in both constructors and touching nothing else. The new local differs in case from the type name and shadows nothing, and the type is reached through the TE alias, so nothing clashes. this.Treatment stays qualified. Because the rename is local, no other file needs to change. Existing tests on AreaApplied should pass as they are: the smaller of sprayable and crop area for the first constructor, the raw value for the second.